The production coefficient manager's public change-notification property is misspelled as "OnMulitplierChanged". Anyone who subscribes to it has to type the typo, and it looks wrong in autocomplete and in docs. It should be spelled "OnMultiplierChanged". The misspelled local variable in the code that adds a multiplier to a producer should also be cleaned up. Behaviour should stay exactly the same.

ProductionCoefficientManager exposes a public Action<object> property named OnMulitplierChanged. It is raised, after a null check, with the producer as its argument when a local multiplier is added and when one is removed. AddMultiplierToProducer also stores the producer's list in a local named matipliers. Both are just typos. Renaming the local has no effect outside the method. Renaming the property is a breaking change for anything outside that assigns or adds handlers to it. I rename it directly rather than keep an obsolete alias that forwards to the new name, because an alias would keep the typo in the public surface. Callers are probably in the same project and can be updated at the same time.

Everything else stays as it is: the null-checked invocation, the places it fires, and the duplicate check through Contains before adding and refreshing the cache. I still need to search the project for every subscriber to OnMulitplierChanged and switch it to the new name. That likely covers UI or producer classes, and maybe subclasses of this abstract manager. A test should subscribe through OnMultiplierChanged and assert it fires with the producer when a multiplier is added and when one is removed. It should also check that adding the same multiplier twice leaves only one entry in the producer's list.